When a project draft is created in a docgroup with a number offset, the stored project counter currently saves the offset-included number. The next draft in any docgroup then jumps far ahead. Drafts in an offset docgroup should be numbered in turn: offset plus 7, then offset plus 8.

Today the numbering logic computes autonum as the counter's next value plus the docgroup's offset. It range-checks that sum, then writes the same sum back into autoNum.Value and uses it for PrjDocIsnNum. With an offset of 1000 and a counter at 6, the first draft gets 1007 and the counter becomes 1007. The second draft would then get 1000 plus 1008, not 1008. The counter and the offset are meant to be independent, so only the counter should move. I'll advance autoNum.Value by one from its current value, using GetValueOrDefault for a null value, and keep the offset only in PrjDocIsnNum. I'll also rewrite the comment so it says 42 is saved and not 1042.

In the test I'll seed docgroup 0.897.1. with ClfValue "1000" and the IPrjRc counter at 6. Then I'll create two drafts and check that their numbers, sorted, are exactly 1007 and 1008. That pins both the offset and the counter stepping by one.